When the content server answers with 503 during a download round, the round does not end cleanly. The HTML content and quick mode sync can fail or hang, and a first install with no current page can crash while the failed round is being counted. The round should stop quietly while the server is offline, so the loading page's waiting dialog can retry it. It also must not crash on a fresh install.

At the moment the network layer raises the offline event on a 503 but never completes the promise. So callers such as SyncHtmlContent and SyncQuickModes either wait forever or go on with no data. The network side is now going to fault the promise with ContentServerOfflineException. Because the result is read through a task, this probably reaches the download round wrapped in an AggregateException. So I catch AggregateException filtered on the inner exception type, not every AggregateException. That lets genuine failures propagate out of the round instead of being swallowed as offline. On the offline path I log and return before that block. An offline round then does not count toward MAX_ATTEMPT, which fits because the waiting dialog owns the retry.

Separately, the failed-save path calls getCurrentPage().ContentApplication. On a first install there is no current page, so I make that call null-conditional. Other callers of these network calls, such as the NonContentUpdate and diagnostics actions in the dynamic UI, need the same handling. Tests should cover three cases: a 503 ends the round without bumping the counter, a failed save still increments it, and a failed save with no current page does not throw.